There are two separate DeviceInfo definitions in SignPad.Models that clash, and nothing builds the device identity that the signing service should receive with a session. A single DeviceInfo is needed that carries the stored plugin ID, model and manufacturer plus the machine name, so sessions identify the device.

Right now SignPad.Models declares DeviceInfo twice. This class implements IDeviceInfo with settable strings that default to empty. The other declaration is [Serializable] and holds write-only members such as PluginID, Manufacturer, Model and Serial. I'll make both declarations partial so they form one class. Then Manufacturer and Model exist twice, so I'll drop the write-only versions and keep the ones here, which can be read. Making both partial also makes the private _PluginID field reachable from this side, so I can copy it from another DeviceInfo instance, since PluginID has no getter.

Session code such as the register flow that builds a NorsadexMessageModel probably needs a DeviceInfo made from that message. I'll add a constructor that takes the message and fills PluginID, Model and Manufacturer from SignPad.DataAccess.Settings.DeviceInformation, and MachineName from Environment.MachineName. The message parameter isn't read yet. Once any constructor exists, C# stops providing the default one, so I'll also add an explicit parameterless constructor for existing callers and serialization. If Settings.DeviceInformation is null, the new constructor would probably throw. That needs a look.

Tests should pin down three things. The copied fields must match the stored device. SerialNumber and PhoneNumber must still start as "". A parameterless DeviceInfo must still build.